Fragmented serial messages can go wrong in both directions. If a new message is fragmented while an earlier send is still running, the running send picks up the new message's fragments partway through. When a received run is missing a sequence number, the fragments already collected are kept and get mixed into the next message. That next message is then misread or never raised, with or without confirmation. A NACK during the final-fragment wait makes the sender resend fragment 0 as the end of data instead of what the peer asked for. Each message should be sent and reassembled intact.

Today `FragData` clears `m_list_forSendFragment` and refills it, and both send tasks in `SendProtocol_Serial` read that field on every loop pass. The tasks are asynchronous, with `Task.Delay(UARTFramer.g_iSendInterval)` between fragments. If a second `SendProtocol_Serial` call fragments a new message during those delays, the first task sees a list that has been emptied and refilled. It can then send the wrong bytes, end early, or index past the end. The comment above the clear already admits this. I'd rather build a fresh list on each `FragData` call and have each send take a local reference before it starts its task. Then an in-flight send keeps iterating its own list, and nothing else that reads the field changes meaning. Putting a lock around the whole send would also serialise it, but it would hold the lock across awaits and change timing. A fresh list per message is the smaller fix.

The final-fragment wait in the confirmed path has two problems. When a NACK arrives it clears `m_bNACK`, sets `iCheck_Test` to 0 and stays in the inner loop. The next resend then goes out as fragment 0 flagged `DATA_END`, which is not what the peer reported, and the reported position is thrown away with the flag. Also, the resend branch is a bare `else`, so it runs on any pass without a NACK, not only after a timeout. My plan is this. On a NACK, set `iCheck_Test` to -1 and leave the wait with the NACK flag still set. After the increment, the outer loop's NACK handling at the top then restarts from the fragment the peer named. Resends inside the wait should happen only once `sStopwatch2` passes `g_iTimeoutTime`. They still stop at `g_iRequestCountLimit` as before.

On the receive side, the unconfirmed path resets `m_iReceive_LastSequenceNo` when the gap is over 1 but leaves `m_list_ReceivedFragment` alone. The next run appends to the stale partial fragments, so the reassembled telegram is garbage. I'll clear the list there too, so a broken run is dropped completely.

In the confirmed path, `m_iReceive_ErrorSequenceNo` is set to last plus one, wrapping above 4095 to 1. I'll compute it from the same values the gap came from: `iCurrentSeq - iGap + 1`, adding 4095 if it drops below 1. That way the reported number always matches the gap just measured. After sending the NACK for that number, the code returns but keeps the partial list and the error number. The next incoming fragment would still see the old error state and old fragments. So after the NACK I'll clear the received fragments and reset both the last and the error sequence numbers. The sender's fresh run then starts from a clean state.

Edge cases include wraparound near 4095 for both the gap and the error number. A missing fragment can be the first one after a run ended. A NACK can arrive exactly as the timeout elapses; since the NACK is checked first, it wins. Whatever else reads `m_list_forSendFragment` still needs a look, because it now points to a new object after each fragmentation. Code that reads `m_bNACK` after the final wait needs checking too, because that flag is no longer cleared there.

A test should drive `CollectPacket` with frames from `UARTFramer.PackFrame` while fragment mode is on. It should run once with `NEEDRESPONSE` and once with `NONE`. For each, send sequence 1 marked continued, then sequence 3 marked `DATA_END`, and assert nothing is raised. Then send a complete new run as sequences 2 and 3 and assert exactly one transaction with one decoded result. The test should restore the fragment mode flag and unhook its handler at the end.